Changes to CMDB records are not being recorded anywhere. When someone adds, edits or deletes a contact, asset, application or user, nothing says who did it, when, or what changed. The change log page at /Security/Audit should list every such change, newest first. Each entry should show the signed-in user (or "system" when no one is signed in), the action, the kind of record and its key. It should also describe the fields: all of them for creates and deletes, old and new values for edits. Password hashes and other secret values must never appear in these descriptions.

Right now CmdbDbContext exposes the DbSets, including AuditLogs, and fixes up nullability in OnModelCreating. It does not override any save method. The IHttpContextAccessor it receives is stored in _httpContextAccessor and used for nothing, so as far as I can tell no code path ever adds an AuditLog row. Pages, seeding and API calls all end in SaveChanges or SaveChangesAsync on this context, so that is the one place where every change passes through.

I will do the logging inside the context and not in each page handler. Handlers would miss the seeding path and any future writer. I am overriding SaveChanges(bool) and SaveChangesAsync(bool, CancellationToken), because the parameterless overloads route into those. The context already holds the accessor, so the user name is at hand there. I will take it from HttpContext.User.Identity.Name and fall back to "system", which covers seeding and background work.

Timing is the tricky part. After a successful save, deleted entries are detached and modified entries lose their original values, so their key and description have to be captured before calling base. Added entries are the opposite case: generated keys such as Contact.Id only exist after the insert. So CollectChanges records Update and Delete entries with their key and description up front, and leaves both null for Create. AddAuditLogs fills in the missing ones from the entry after the save. The logs then go in a second base save, which only runs when the first save actually had changes. The filter skips entries whose entity is an AuditLog, so this second save does not log itself.

For updates, the description covers only properties that are IsModified and whose original and current values differ. A page that marks the whole entity modified would otherwise produce a line for every field. Creates and deletes list every property. The secret field names (PasswordHash, ProtectedSecret, HostKeyPins, Password, ConnectionString, ClientSecret, AccessToken, RefreshToken) are matched case-insensitively and written as "[redacted]". A change to such a field still shows up, so an edit that only changes a password hash still reads as a change to that field. Descriptions are cut to 2000 characters to fit the column. Composite keys are joined with commas.

Outside the context, the audit page needs a page model. It should read AuditLogs ordered by ChangedAtUtc and then Id, both descending, and map them through AuditLogDto. It also needs an Administration policy. I should check that ChangedAtUtc gets a default value when an AuditLog is constructed, because I am not setting it here.

The tests need to cover several things. Editing a contact through the Update handler should log an Update by "admin" with the contact's id and exactly "Name: Ada -> Ada Lovelace", since the unchanged email must not appear. The earlier seeding save should appear as a Create by "system" whose description contains the generated Id, which proves that creates are described after the insert. On the audit page, the update must render above the create. A second test should create, update and then remove a SystemUser, with the removal going through the synchronous SaveChanges so that override is exercised. The expected sequence is Create, Create, Update, Delete, where the first Create is probably the seeded admin. No description may contain the hash values, every description must contain "PasswordHash: [redacted]", and the update must read exactly "IsEnabled: True -> False; PasswordHash: [redacted]".